The coroutine that runs after a successful bill payment is named `wiatForTansection`. The name misspells both "wait" and "transaction". The same misspelled coroutine appears in the funds controller. The name makes the code harder to read and to search. The coroutine should carry a correctly spelled name in both controllers, and the ATM flows should behave exactly as they do now.

In billController, each of the four branches that accept a valid amount does the same thing. It hides the form, disables the option buttons, and starts `wiatForTansection`. That coroutine plays sound 4, shows the slip after a wait, and then resets the fields back to stage 0. An inline comment refers to the coroutine by the same misspelled name. fundsController has its own private coroutine with the same misspelling, started once after the PIN step. I am renaming both to `waitForTransaction`.

Each coroutine is private to its class and is started with a direct call, not by a string name. That means the declaration and every StartCoroutine call site in the class have to change together, or the file will not compile. I also need to fix the comment so it matches the new name. I rename both controllers in the same pass so the shared idea keeps one spelling. I am not merging them into a common helper, because their bodies differ: the funds version also resets PIN state. Before finishing I still need to search the project for any string-based StartCoroutine or Invoke that uses the old name, since the compiler would not catch those. No behaviour changes. A check only needs to confirm that both scenes compile and that a valid payment still shows the slip and resets.